The outlet holder cannot yet serve the outlet screens in the way the other equipment holders serve theirs. Clients cannot get the full set of held outlets keyed by outlet id. They cannot save an edited outlet's name, emptying time and type to the database and have the held copy follow. And outlets have no rows in the logic-to-physical IO overview, unlike delivery plant outlets, feeding valves and pipes. Each real outlet should show its output and its open and closed inputs, in a stable order. Saving an unknown outlet should fail cleanly and write nothing.

Today the outlet holder keeps its MP_Outlet objects in m_outletHT under DatabaseLock.Instance. It offers a few lookups that build a Result, but nothing returns the whole table. Nothing writes an edited outlet back. Nothing contributes outlet rows to the IO view. The sibling holders are gaining equivalent view methods at the same time (delivery plant outlets, feeding valves, pipe augers, lights and valves), so outlets would be the gap on that screen.

Returning the table is simple: under the lock I put m_outletHT itself into the Result. For the update, I first check whether m_outletHT has an entry for the incoming OutletId. If it does not, I return OBJECT_NOT_FOUND before touching the database. Otherwise I run a StatementHelper update on the outlet table for outletname, emptyingtime and outlettype, keyed on id. Only if that succeeds do I hand off to replaceOutlet to refresh the held object. I still need to confirm that replaceOutlet copies exactly those fields and returns a proper Result. Persisting first and copying after matches how the delivery plant outlet update already behaves. It means a database failure (logged, UPDATE_TO_DB_ERROR) leaves the held outlet untouched. Everything happens inside the one lock, so no reader sees a half-applied change.

For the view, I iterate a SortedList built over m_outletHT so the rows come out by outlet id. I skip ids of 0 or below, which are probably placeholders. For each outlet I emit three ViewLogicPhysicIOs of type OUTLET, in the order OutletDigitalOutLogicId, OutletOpenDigitalInLogicId, OutletClosedDigitalInLogicId. Each row carries the outlet's id and name and is filled by LogicalToPhysicalHolder.setViewLogicPhysicIOValues. I don't deduplicate shared logic ids the way the valve view does, because each outlet owns its own three IOs. If a logic id has no LogicIO, the cast or lookup probably throws. The whole loop sits in one try, so any failure logs and returns GET_ALL_OBJECTS_ERROR instead of a partial list. I still need to check how getLogicIO behaves for an id of 0.

Beyond this file, the service or remoting layer probably needs to expose these calls, and the client IO overview must know the OUTLET view type. Both still need a look.

Tests should pin down several things. Updating an unknown outlet yields OBJECT_NOT_FOUND and issues no statement. A database exception yields UPDATE_TO_DB_ERROR with the held outlet unchanged. A successful update changes name, emptying time and type on the held object. The view skips outlets with id 0 or below, gives exactly three rows per outlet in output/open/closed order, and sorts by id. A missing logic IO turns the whole call into GET_ALL_OBJECTS_ERROR.